The screenshot and cut-video buttons in the player toolbar hold icon fields called iconPlayerStop2 and iconPlayerStop3. These names suggest more stop icons, which misleads anyone reading or styling the code. Each field should be named for the button it belongs to, so the code is easier to follow and maintain.

In the control setup, btnCapture ("Save screenshot") and btnCut ("Cut video") each get an Image and are passed to AddIconButton on dockPlayerButton. Their fields are still named iconPlayerStop2 and iconPlayerStop3, probably because they were copied from the stop button's icon. Nothing about them relates to stopping playback. I'll rename them to iconCapture and iconCut in both the field declarations and the construction code. Event wiring, tooltips and the order they are added to the dock stay the same.

Renaming is better than adding comments, because the misleading name appears wherever the field is used. These fields are internal, so other code that sets icon sources or themes by name may refer to them and probably needs the same rename. I still need to search the project for iconPlayerStop2 and iconPlayerStop3. Since behaviour doesn't change, a successful build plus a quick check that both buttons still show their icons and tooltips is enough.